When a Java primitive array (boolean, byte, char, double, float, int, long or short) is turned into an array of boxed Java objects, every element is first forced into the generic JNI value union and only then handed to the boxing code. This extra, explicit conversion hides the element's real type from the boxing call, adds per-element overhead, and leaves room for a value to land in the wrong slot of the union. Each element should reach the boxing step as its own primitive type so the boxed array matches the source exactly.

The code in question switches on `memberAsPrimitive.Kind` and, for each of the eight primitive kinds, reads the whole array through the matching `_vm.GetXxxArray(_arrayPtr)` call. It then maps each element through `boxClass.Box(...)` and `ToIntPtr()` and collects the results into `retArray`. Any other kind throws an `InvalidOperationException` naming the unknown kind. Every branch currently casts the element explicitly to `JVMInterop.JniInterface.JValue` before passing it to `Box`, along with `memberAsPrimitive`.

That cast is the part I want to remove. Written explicitly, it forces the call onto whichever `Box` accepts a `JValue` and sends every element through a user-defined conversion into the union first. So the typed value is lost at the call site, and correctness rests on each of those conversion operators filling the right field for bool, char, short and the rest. Passing the element as-is, meaning a `bool` from `GetBooleanArray`, a `char` from `GetCharArray` and so on, lets the compiler bind to the most specific `Box` available. If typed overloads exist, they are used. If only the `JValue` one exists, an implicit conversion would still apply, so behaviour should be no worse. I still need to check which `Box` overloads and which `JValue` conversions (implicit or explicit) the box class and `JValue` actually declare. If the `JValue` conversions are explicit-only and no typed overloads exist, dropping the cast will not compile, and I would need to add the typed entry points first.

I prefer this over keeping the cast and auditing the `JValue` operators, because the fix is uniform and local. Every branch gets the same one-cast simplification, and the switch structure, the array readers, the `ToIntPtr()` projection and the default error all stay as they are. I don't want to collapse the switch into one generic path either. The per-kind `GetXxxArray` calls return different element types, and that typing is exactly what I want to carry into `Box`.

The edge cases are the narrow and unsigned-looking types. Java `byte` is signed, `char` is a 16-bit unsigned code unit, and `boolean` has to arrive as true or false rather than as some integer pattern. Whatever overload ends up chosen must keep each of these exact: negative bytes and shorts, `char` values above 0x7FFF, `long` extremes, and for `double` and `float` values such as NaN, infinities and negative zero. Empty arrays should still yield an empty `retArray` without calling `Box`. Overload resolution is also worth a check for `byte` and `short`, since C# could pick a widening overload such as `int` if no exact one exists. That would box to the wrong Java wrapper class unless `memberAsPrimitive` drives the choice.

A test should build a Java array of each primitive kind with boundary values, convert it through this path, and check that every resulting object is of the expected wrapper class and unboxes to the original value. It should also confirm that a non-primitive kind still reaches the default branch and throws with the kind in the message.